The sort comparison on map gag categories reads poorly: it parses the trailing numeric segment of each category path into variables called i and j, so it is hard to see what is being compared. Give them meaningful names without changing sorting behaviour.

CompareTo takes the part of each category string after the last backslash and tries to parse it as an int. If this instance has no numeric tail, it returns 1 when the other one does and 0 when neither does. If only the other fails, it returns -1. Otherwise it compares the two numbers. So entries with numeric suffixes sort before non-numeric ones, ordered by value. The logic is sound, but the locals i and j look like loop counters and hide that they hold each category's magnitude. I'll rename them to magnitude and otherMagnitude.

This is a pure rename. Every branch, return value and parse call stays as it is, so I'm not going to pull the repeated substring expressions into a helper in the same step. Nothing outside the method refers to these locals. Existing ordering tests, if there are any, should pass unchanged. A test worth keeping pins the mixed cases: numeric before non-numeric, two non-numeric returning 0, and two numeric ordered by value.